The event edit dialog trusts only the event id. Whoever opens it, with any UserID in the request, can load, overwrite or delete any user's calendar event. Its daily and weekly repeat rows also get written under whatever UserID the request carries. Saving or deleting with someone else's user id should leave that other person's event, and its repeat entries, exactly as they were. Day planners are personal, so one user's dialog should only ever read or change that user's own events.

Today the dialog finds the event purely by EventID. The page-load query selects EventDesc, dates, codes, details and `Repeat` from user_events where EventID matches the escaped request id, and nothing else. The save path is the same: it updates user_events by EventID alone, then clears user_events_daily and user_event_weekly by EventID. The delete handler removes rows from all three tables by EventID alone. The UserID in the request is used only when the save path re-inserts a daily or weekly row, and there it is copied straight from Request["UserID"] into the new row.

So the event id is the only key, and the owning user never takes part in the match. A request that names one user's event but carries a different UserID still updates or deletes that event. The repeat insert can also create rows tying someone else's event to the requesting user. The fix is to make every statement that touches these tables match on both EventID and UserID. The user id goes in as a parameter. That fits the FillDataReader and ExecuteSQL overloads that take a MySqlParameter, which nearby code already uses.

I could run a single ownership lookup first and return early, the way the project-save and task-save pages guard on Owner and AssignedTo. Here, though, each statement stands alone and all three tables carry UserID. Adding "and UserID = @UserID" to each one means a mismatched user simply affects zero rows, with no extra round trip. For the repeat tables I will stop building the insert from request values. I will use INSERT ... SELECT from user_events filtered by EventID and UserID instead. A daily or weekly row then only appears when the event really belongs to that user, and its UserID comes from the stored event, not from the request. The weekly insert still takes the escaped strDay as a literal column.

The save path uses intUserID for the parameter. That is probably the request's UserID parsed to an integer earlier in the method, but I should confirm how it is derived. The load and delete paths pass Request["UserID"] directly. On load, a mismatched user now gets no row back from dr.Read(), and the later field reads need a look. Everywhere else the event text stays escaped as it is now, and the Response.Write scripts that refresh the opener and close the dialog are unchanged.

The update for user_events now has three parts. Any statement that filters by UserID must bind the parameter, or MySQL will fail on it. So every ExecuteSQL call in the save and delete paths switches to the parameterised overload, including the two cleanup deletes that come before the repeat insert. The cleanup deletes also gain the UserID filter. A foreign request therefore cannot wipe the owner's weekly row, even though the update itself matched nothing.

The test should create an event and save it as Weekly. It then makes a second user, posts save and delete with the second user's id swapped into the URL, and asserts two things. The owner's event still reads "Review|Weekly". No user_events_daily row exists for the second user, which proves the INSERT ... SELECT wrote nothing. After that, a delete under the real owner should still remove the event, so legitimate use keeps working.